In the demon creation tool, the demon's type (its kind, shown before its power, such as "Sanguinaire (démon mineur)") still has to be asked for. The user should get a text prompt at that step, prefilled with "démon de <allegiance>", or just "démon" when the demon has no allegiance.

The form holds nouveau_démon and already shows its description through majuscule. What it lacks is a way to ask for the type. The Choix dialog is the prompt used everywhere else. Setting effet_choisi to "textbox||" plus a default text probably makes it open as a free-text box with that text filled in, and the answer comes back in effet_choisi. So I'll add a small private function that builds the default from nouveau_démon.allégeance, sets texte_choix to "Etape 3 : décrivez le type du démon", shows the dialog and returns what was typed. The one edge case is the allegiance value "sans allégeance", which must give plain "démon" and not "démon de sans allégeance".

The step-3 caller still needs checking. It likely runs after the allegiance is picked, so that the default is correct. The DemonTests scenario should pin this down: after rolling, it queues "khorne" and then "sanguinaire" before validating the characteristics, and then expects Label_type to read "Sanguinaire (démon mineur)". Saving and reopening the demon should keep the same type.